String field values that start with a double quote are serialized to JSON without HTML-escaping. Values containing HTML tags do get that escaping. Quoted values should be escaped the same way, so characters like < > & ' never appear raw in the output.

Right now the field-to-JToken conversion lowercases the value and checks it against DataUtils.HtmlTags. If it matches, the dequoted value goes through JsonConvert.SerializeObject with StringEscapeHandling.EscapeHtml. A separate branch handles values starting with a quote character. It also dequotes, but it serializes with default settings, so no HTML escaping happens. A quoted value holding angle brackets, ampersands or apostrophes that don't match a known tag therefore comes out with those characters raw. The two branches already differ only in the serializer settings, so the simplest fix is to merge the conditions into one branch that uses the EscapeHtml settings. I won't keep two copies with the settings added.

The fallback branch for other values stays as it is. HTML detection is unchanged. A test should check that a quoted value containing < or & serializes to \u003c / \u0026 escapes, and that plain quoted text still comes out as the same JSON string after dequoting.